In skill scripts, a `return` inside a `while`, `repeat … until` or `for` loop does not end the function as it should. The function is supposed to stop there and hand back that value. Script authors rely on early returns from loops, so a function with an unbounded loop can yield the wrong value or never finish.

The test I want asks `SkillScriptParser` to parse three functions, W, R and F. Each has an unbounded loop (`while (true)`, `repeat … until (false)` and `for (;;)`) whose body is `return 1;`, followed by `return 2;` after the loop. Calling each through `CallFunction<int>` with a fresh `Runtime` must give 1. I expect the bug is in how the interpreter runs loop bodies. The return signal is probably treated like an ordinary statement end or consumed by the loop, so the loop keeps going or carries on to the code after it. I still need to check where each loop construct runs its body, and how `break`/`continue` are handled there, because a return has to leave the loop and the function, not just the current pass.

All three loop kinds should be fixed in one shared place if the code allows it. Patching `while` alone would leave `repeat` and `for` broken. Using infinite loops in the test means a return that gets lost shows up as a hang or a 2, not a quiet wrong value. The test covers the three loop kinds together.